The taste-profile builder hard-codes its signal weights: 3 for a favourited film, 2 for a watched one, 1.5 for one in progress. The same numbers probably matter to the home ranking logic, so they can drift apart silently when someone tunes one side. The weights should come from one named place, so tuning the ranking stays consistent and the intent of each weight is readable.

Right now the method gathers movie favourites (newest 50 by added), watched films and started films, and wraps each in a TasteItem with a bare literal weight: 3 for favourites, 2 for the first 50 watched entries, 1.5 for started ones. The comment above the AddRange calls repeats those numbers. Nothing ties these literals to the ranking code that consumes TasteItem, so a change in one place would not follow to the other. This matches a wider tidy-up happening elsewhere, where duplicated literals (the user-agent version, the log time format, the catalog column list) are being replaced by a single shared definition.

I'll reference named weights on HomeRanking — Favourite, Watched, InProgress — instead of the numbers, which probably means adding those constants there if they don't already exist; I need to check that their values are exactly 3, 2 and 1.5 so behaviour doesn't move. The resolved-id set returned alongside stays the same: every watched id plus started ids. The comment still lists the numbers; that's acceptable but worth keeping in sync. A test should pin that each source produces items with its expected weight and that watched is still capped at 50 while the resolved set is not.